When there are BCC recipients but no CC recipients, the mailto link we build is malformed. It puts "&bcc=" directly after the To addresses with no "?" to start the query. Mail clients then probably read the BCC part as part of an address or drop it. The BCC recipients should come through correctly whether or not any CC is given.

At the moment the code joins the To list with StringArrayToCommaText. It appends "?cc=..." only when fcc is non-null and non-empty, and it always appends "&bcc=..." when fbcc has entries. If fcc is empty, the result is "mailto:a@x&bcc=d@w". The comment above this block even records that as expected behaviour. That query string is invalid, because the first parameter has to be introduced by "?". This is the cause of the bug.

The fix is to choose the separator for bcc from the same fcc check the cc branch uses. That gives "&bcc=" when cc was added and "?bcc=" otherwise. I could collect the parameters into a list and join them, but with only two optional fields, repeating the condition keeps the change small. The comment needs rewording to match. Tests should cover four cases: To only, To with CC, To with BCC only (expect "?bcc="), and all three (expect "?cc=...&bcc=..."). A null fcc should behave the same as an empty one.